The response A and response B elements end up in the wrong place on screen. Their target pivots are computed as world-space positions, but they are applied in a way that ignores this. The elements should sit exactly at the computed world-space pivots, including any configured offsets.

Right now the method computes pivotA and pivotB as world-space Vector3 values. It builds them from xB/yB plus the _config offsets (offsetBX, offsetBY), with z set to 0f. Then it writes them into RectTransform.anchoredPosition on responseA and responseB. That assignment treats the values as offsets relative to the anchors inside the parent rect, not as world coordinates. The conversion to Vector2 also drops z. The existing comment even admits the values are world-space. So the elements land wherever the anchor setup plus those numbers happen to put them, which is wrong unless the parent and anchors line up with world space by chance.

The direct fix is to assign to RectTransform.position, which takes world-space coordinates. I could instead convert world to local and keep anchoredPosition, but that adds canvas and anchor math for no gain. Setting position also writes the z component, which is 0 here. That is probably harmless, though it is worth checking against the canvas render mode. A test should place both responses and assert that their world position equals the computed pivots.